The rounded transparent button leaks GDI objects every time it paints. OnPaint and the focus-drawing path both create new Pen and SolidBrush instances for the outline and the caption text, and never dispose of them. Because these paths run on every repaint and on every focus change, a long-running form keeps piling up unmanaged handles until the finalizer happens to run. Beyond slowing things down, this can push the process toward the per-process GDI handle limit. The button should draw exactly as it does now while releasing every drawing object it creates, as soon as painting finishes.

Right now OnPaint opens one SolidBrush in ButtonColor inside a using block and fills the two end ellipses and the middle rectangle with it. Every DrawEllipse and DrawLine call in that block builds its own new Pen(this.LineColor), which is four pens per paint, and none of them is disposed. The caption is then drawn with new SolidBrush(ForeColor), which is never disposed either. The focus path, which gets a Graphics from CreateGraphics, does the same thing with FocusColor: four pens and one text brush abandoned on each call. Pen and SolidBrush wrap native GDI+ handles, so each of these objects stays alive until finalization. During frequent repaints or repeated focus changes, the handles build up quickly.

The fix follows the pattern the method already uses. I'll stack a using (Pen pen = new Pen(...)) onto the existing brush using, so one pen is shared by all four outline calls and is disposed alongside the fill brush. In OnPaint the pen uses LineColor, and in the focus path it uses FocusColor. That also replaces four allocations with one. For the caption I'll wrap DrawString in its own using around a SolidBrush of ForeColor. I'm scoping it separately rather than reusing the fill brush because the colour is different and the text is measured and drawn after the shape block ends. Naming that inner variable brush again is legal C#, since the earlier brush's scope has already closed.

I also considered the stock Pens and Brushes classes. They avoid allocation entirely, but they only exist for named, fixed colours. LineColor, FocusColor, ButtonColor and ForeColor are all configurable properties, so per-paint objects with deterministic disposal are the right choice here. Caching pens in fields would save allocations, but every property setter would then need to invalidate the cache and the control's Dispose would need to release it. That adds state for no real benefit.

Drawing order and coordinates must not change. The end ellipses are still filled before they are outlined, and the middle rectangle is still filled before its two lines are drawn. The text is still centred using MeasureString and the integer x and y. In OnPaint, base.OnPaint(e) is still called last so that Paint subscribers draw on top. The Graphics from CreateGraphics is already disposed by its own using, so that part stays as it is. One edge case: a pen disposed before the last draw call would throw. Keeping all four calls inside the using scope avoids that.

The same leak exists in sibling controls, and they get the same treatment. The checkbox-style control disposes its pen and StringFormat and uses Brushes.White for its fixed fill. The image buttons wrap the text and background-region brushes in using blocks and dispose the focus polygon pen. The transparent image control disposes its ImageAttributes and switches to Brushes.SkyBlue for the flag fill. In one designer-generated InitializeComponent, the timers should be created with a components container so they are disposed with the control.

A test should pin the behaviour down in two ways. Rendering the button to a bitmap before and after the change, in both the normal and focused states, should give identical pixels. Repeatedly invalidating and refreshing the control, and toggling focus, should leave the process GDI handle count flat rather than growing with each cycle.